In BattleTimeController, the field that holds the last server-synced remaining time is named `_ot`, which tells a reader nothing. Give it a descriptive name so the countdown interpolation logic is easy to follow. The behaviour must stay exactly the same.

The controller keeps two values. `_countTime` is the value shown, and `_ot` is the base it counts down from. The constructor seeds both from FULL_TIME. The server message handler sets both from `msg.Lefttime` and resets `startTime`. CountOnlineTime computes `_ot - (Time.time - startTime)` and clamps the result at 0. So `_ot` is simply the last synced remaining time, and the comments already describe it that way. The terse name is the only obstacle to reading it. I'll rename it to `_syncedTime` in all four places: the declaration, the constructor, CountOnlineTime and the sync handler.

This is a purely mechanical rename of a private field. I considered folding `_ot` into `startTime` or recomputing the value differently, but that would change semantics, and it is out of scope. I still need to check whether anything else in the file refers to `_ot` through reflection or serialization. Since it is private and non-serialized-looking, that is probably not an issue. No new test is needed beyond confirming that the countdown still reaches 0 and resyncs correctly.